Every test in the shop-and-dialogs test class has a method name that begins with a journey code such as J13_ or J24_. The same codes appear in other test classes and in their doc comments. These codes point to a numbering scheme that the tests do not explain. They clutter test-runner output and become wrong if that scheme is ever renumbered. I want the test names, and the comments that mention the codes, to read as plain descriptions of the behaviour being checked, with no J-number anywhere. The tests themselves should stay exactly as they are.

Each [Fact] in ShopAndDialogsTests currently carries a prefix that ties it to a journey number. Examples are J13_ShopListsSixPacksAndARefusedPurchaseCanBeRetried, J14_AWatchedVideoPays..., J15 through J20, and J24_HowToPlayPagesAnimate.... After the prefix, each name is already a full sentence saying what the test checks: the shop lists six packs, settings persist across a restart, gift codes cover good, used, expired, unknown and empty. The prefix adds nothing a reader of the runner output can use. It also points at a numbering that lives outside the code.

These numbers are a cross-reference, and a cross-reference goes stale when its source changes. The numbering is already non-contiguous within this class: it jumps from J20 to J24, and J21, J22, J23, J25, J26 and J27 sit in other test classes. So anyone reading the file has to know the whole scheme to make sense of it. Dropping the prefix leaves the descriptive sentence as the name, which is what the name should have been.

I could rename them to some other convention, or keep the numbers in a comment above each test. Either would keep the dependency on an external list that the code does not define. The cleaner choice is to remove the codes everywhere. That means the test names in StartAndNavigationTests (J1–J3, J22, J23, J26, J27) and ListsDiaryStoryTests (J10–J12) need the same rename. The summary comments in WordLevelTests, GuideTests and LevelWonTests mention J4–J8, J21 and J25, so those comments need rewording as well. For example, "J8 (level won: ...)" becomes "The level won (...)". The wording has to stay grammatical once the code is gone.

Only the method identifiers and comment text change. The bodies stay untouched: the GameHarness.StartAt calls, the Do scripts and the assertions. The names still start with a capital letter and stay unique within each class, so xUnit discovers the same number of facts. I should probably search the project for any place that filters or references tests by the old names. Examples would be a CI filter string or a document listing journeys. Any such filter would silently select nothing after the rename, so it needs a look.

No new test is needed, because behaviour is unchanged. The check is that the suite still runs the same facts and they pass as before. A search for the J-number pattern across the test files should come back empty once the rename is done.